The workflow business-frame class is hard to read and review because several local variables have throwaway names that say nothing about what they hold. Examples are `p`, `temp`, `tempId`, `tempwi` and `tempstring`. There are also small leftovers such as a stray double semicolon and a needless intermediate variable before a return. I want these spots cleaned up so each local name says what it holds. Behaviour, SQL text, returned data and attribute values must stay exactly as they are today. This is a readability pass to make later changes to this class less error-prone.

The class has a handful of methods where locals carry placeholder names. When outgoing transitions are built, the parameter matched by the target's `Flag` is held in `p`. It is used only to decide whether its `DefaultValue` is non-blank, and if so `isDisplay` becomes false. In two history-loading branches, one filtering on `RelateId like` and one on `FlowId`, a `temp` string first takes the row's `Result`. It is then overwritten with "不同意" if the result contains "F" and "同意" otherwise, and it is written into `Advice` only when the advice is empty and the state is "Finish". The consign check walks up `ConsignParentId` using `tempId` and `tempwi` until it finds `ConsignType` "2" or leaves the Consign chain. The department-level executer branch builds a quoted IN-list in `tempstring`.

Nothing here is broken. The trouble is that these names force a reader to work out each variable's role every time. `temp` is the worst case because it holds two different things in turn: first the raw result, then the default advice text. I name it for its final role, `defaultAdvice`, since that is why it exists. The brief reuse for the raw `Result` stays, because splitting it into two variables would change the shape of the loop more than a pure rename should. `p` becomes `parameter`. `tempId` and `tempwi` become `parentId` and `parentWorkItem`, which makes the upward walk through consign parents obvious. `tempstring` becomes `deptCriteria`, since it is the criteria list for the department property query.

I could also fold the two near-identical history loops into a shared helper, since they differ only in the filter clause. That would be a structural change, though, and it is harder to check as behaviour-neutral. Here I stick to renames plus two trivial tidy-ups. One is the duplicated semicolon after `new DataList()` in the executer method. The other is in the end-flow method, where the `DataStore ds` is assigned and immediately returned, so I return `DbTool.GetResultDs(DbResult.Succeed)` directly. I rename both history loops identically so they stay visibly parallel.

The edge cases are mostly about scope. Each `defaultAdvice` is declared inside its own branch block, so the two declarations don't collide, just as the two `temp` declarations didn't. In the consign loop, `parentWorkItem` is declared outside the do-while because the `while` condition reads it. That placement stays, and the `break` on `ConsignType` "2" and the termination on `DispatchType` are untouched. For `deptCriteria`, the `TrimEnd(',')` and the empty check that guards the SQL must keep using the same variable. I need to make sure no occurrence is missed, or the build will fail, or worse, an outer name could get picked up. None of the new names appear to shadow anything in these methods, but I'll let the compiler confirm that.

All renamed identifiers are method-local, so nothing outside the file should depend on them. No other file should need changes, though a quick search for the old names within the class is worthwhile in case another method has a similar pattern I'd want to keep consistent.

For testing, the key thing to pin down is that outputs are unchanged. In the history lists, finished items with empty advice should still get "不同意" when `Result` contains "F" and "同意" otherwise, and unfinished or already-advised rows should be left alone. `IsConsignAudit` should still come out "T" when an ancestor up the consign chain has `ConsignType` "2", and "F" otherwise. The department-level executer query should produce the same user list as before, and ending a flow should still return the succeed result.